The LIN event filter class carries some needless noise that makes it harder to read and review. The version attribute uses explicit casts to ushort on plain literals. The activation check wraps boolean expressions in redundant ternaries that return true or false. The clone method uses a one-letter local name. I want these cleaned up so the code reads plainly. Behaviour, the serialized version and the clone semantics must stay exactly as they are.

The class is marked with Versionable((ushort)1, (ushort)0, (ushort)0). The casts are probably unnecessary, because constant int literals in range convert implicitly to ushort when passed to an attribute constructor. Writing Versionable(1, 0, 0) should pick the same constructor and keep the same version. If there is also an int overload, the call could bind differently, so I will check the attribute's constructors before dropping the casts.

In the activation method, the pass-filter branch returns true when the flag is Ignored or Enabled, written as "cond ? true : false". That is just the condition. The filter branch returns false when the flag is Ignored or Disabled and true otherwise, so it is the negation of that disjunction. I will write it as a plain logical not over the same parenthesised expression rather than rewriting it with De Morgan into two inequalities. That keeps it visibly tied to the comment about 'Ignore'. Every value of ActivationFlag must map to the same result as before, including any enum value besides Ignored, Enabled and Disabled, which falls to false in pass mode and true in filter mode.

In the clone, the local holding the newly created configured LIN event gets a descriptive name, configuredEvent. The factory call, the as-cast to IConfiguredLINEvent, and the Enabled initializer all stay as they are. Nothing else should need to change. A table test over every flag in both pass and filter mode, plus a check that the clone copies Enabled and uses a distinct configured event, would pin the behaviour.